The rebar geometry export produces wrong results in several places. Sorting points by nearness to the viewer is unreliable. Linked curves are sometimes moved into host space with another element's transform, depending on which element was exported last. Loops that only partly overlap the view outline are kept whole instead of being cut. Edges whose points have to be brought into the element's frame can end up transformed two or three times. I want each record, loop and edge handled from its own data, so that exported rebar lines land where they belong in the view.

There are four separate faults, and each comes from a value being derived from the wrong source. The first is the reference point for ordering. Today it is `context.Left.Origin + context.Border * double.MaxValue`. Multiplying a direction component by `double.MaxValue` overflows to infinity for any component larger than one in magnitude. Unit components and zero components can also give infinities or NaN once they are combined in a dot product. The "nearest the viewer first" ordering therefore compares non-finite numbers, and its result is meaningless. I will use the view origin itself and order by the offset from it along the view direction. The ordering code that consumes `referencePoint` probably needs a look to confirm it measures the offset along `Border` and not a plain distance. Otherwise the sense of "nearest" could flip.

The second fault is in the linked-curve branch. It looks up `keyTransforms` with `currentKey`, which is whatever element OnFaceBegin or the export loop touched last, not the record being processed. The existing comment even admits this. The record being processed is `connection`, and `recordsByKey` already maps keys to records. So I will find the key whose value is this record and use that key. The search is linear, but it only runs for curves past `shortTol` that have a paired id, so the cost is acceptable. Keeping a reverse map would mean touching every place that fills `recordsByKey`. The match uses `==`, which is reference equality for records, and that is what I want. If nothing matches, `FirstOrDefault` yields a default key. I guard against null and leave the curve untransformed, the same as when no matrix was stored.

The third fault is `insideOutline`. It currently asks whether the loop's bounds intersect `viewContext.Outline`, so any overlap counts as inside. A partly overlapping loop is then kept whole, although the comment says such loops should go to ProcessCoplanarEdges. "Inside" should mean the whole box is contained. For an axis-aligned box, that holds exactly when both `bounds.Min` and `bounds.Max` lie within the outline, so I will test both corners with the same 1e-06 tolerance.

The fourth fault is in the edge handling. `points` may be replaced by its transform under `frame` when no point lies inside `elementBounds`. The centroid fallback then transforms `points` again, and the second fallback with `GetCurrentTransform(true)` transforms the already transformed result a third time. Each attempt should instead start from the tessellated points. I will capture them once, before any transform, and apply each candidate frame to that saved copy. When the first conditional has already applied `frame`, the first fallback recomputes the same points. That is redundant but correct, and it is simpler than tracking which transform has already been applied. The `edgeBounds` computation between these steps keeps using whatever `points` holds at that moment, as it does now.

Nothing outside these methods should need to change. The only state I rely on is `recordsByKey`, `keyTransforms` and `viewContext`.

Tests should pin each case down. Ordering should come out finite and nearest-first for a view whose `Border` has components larger than one. Two linked records with different stored matrices should each get their own transform, whatever element was exported last. A loop straddling the outline edge should no longer count as inside, while a fully contained loop still does. An edge that needs the fallback transform should end up transformed exactly once by the frame that finally places its centroid inside the element bounds.